The test code repeats the same line that sets the working directory to the folder above the test assembly's folder. It appears in the Rig constructor and in JobTests tests that need that folder before a Rig exists. I want this done in one shared place, so the rule for finding the run folder lives in a single spot and cannot drift between copies.

Right now Rig's constructor calls Directory.SetCurrentDirectory with the parent of the folder holding Rig's assembly, so relative paths like "module.log", "List.csv" and "../stubs/start.sh" resolve. Two JobTests tests, Start_MakesTheListFromTheTemplate and FirmwarePackaging_FilesBuildOutputByAddressAndPacks, repeat that exact expression. They set the working folder before the Rig is constructed: the first deletes C:\SOLLATIX\List.csv and reads List.csv once the Rig exists, and the second writes config.h before the Rig exists.

So I'll give Rig a public shared method, InRunFolder, with the Directory.SetCurrentDirectory call and a short doc comment. The constructor and both tests will call it. A shared method fits better than a helper inside JobTests because Rig already owns this knowledge and the tests use it without an instance. Behaviour stays the same, so the existing tests passing is the check. Other test classes may repeat the line too, and that still needs a look.